The component manager code in the installer is hard to read. Several local names say the wrong thing about what they hold. The index of the selected list item is called ArrayCount. The download loops call each URL string an "array". One counter, ixImageCounter, is incremented but never read. The SendMessage call that notifies a running dashboard casts the stored handle to int, which hides what type the handle actually is. I want these names to describe their contents, and the dead code and needless cast gone, with no change in behaviour. This is part of a wider tidy-up across the installer.

Right now button1_Click reads listView1.SelectedItems[0].Index into a variable named ArrayCount. It then passes that to pcPrefs.igGroup.RemoveFeature. The value is not a count. It is the position of the feature to remove, so nIndex is the honest name. The try/catch around it stays as it is. Only the variable name changes, and I keep the MessageBox and early return paths untouched.

In the method that builds strLocations and strFiles, both foreach loops name their loop variable as if it were an array. Each element of alDownloadComponents and alDownloadImages is actually a location that gets ToString'd and handed to URI.GetRemoteFileName. I'll call them componentLocation and imageLocation. ixImageCounter is declared and incremented in the image loop but never used afterwards, so it goes. ixCounter carries the real indexing across both loops, and it must stay. The arrays keep their size of the combined counts plus one. The last element is still set to contents.strAssemblyLocation.

For the dashboard notification, the call currently casts pcPrefs.nHandle to int before handing it to ComponentManagerForm.SendMessage. The guard just above already compares nHandle against 0. I want to pass the field directly. Before doing that I need to confirm that SendMessage's declared first parameter accepts nHandle's type without the cast, so the compiler resolves the same overload. If nHandle is already int, the cast is pure noise. If it isn't, dropping the cast only compiles when the signature matches, and I should check that the message values 1027, 0, 4 still go through unchanged. I'm not changing the SendMessage declaration itself. That is a separate decision.

The same clean-up is happening in sibling files: unused locals dropped, a char compared against '/' instead of 47, a vague class name made descriptive. So I keep this file consistent with that style. A test has little new to pin down because behaviour must not move. Removing the selected feature should still remove the same index and reserialize prefs. The download arrays should still list components first, then images, then the assembly location last. A running dashboard should still receive the same message.